The download-and-dress test for a top that isn't downloaded yet only checks which body parts the top's mask hides or shows. It never checks that the avatar actually wears the top's mesh. The test bundle is random text with no link to the top it stands for, so the dressing step has nothing of the top's own to put on. I want the test bundle to hold the chosen top's own assets, and the test to confirm the avatar's coat shows that top's mesh once the download arrives. A regression in the mesh swap should then fail a test.

Right now each test instance builds `bundle` as "outfit bundle " plus a fresh GUID. Each test method calls `NewName()` for a "boy0_coat-" name with eight hex characters. The bundle bytes are only used for MD5 comparison, as the served download body and as the matching bundle file written to disk. They have no relation to the name. So when `ChoosingATopNotDownloadedYetDressesTheAvatarWhenItArrives` runs, whatever opens the downloaded bundle has nothing saying which mesh the top carries. The test can only assert the mask effects: child 3 of the body hidden, children 4 and 0 still active.

To check the worn mesh, the bundle has to name its own assets. The simplest placeholder is a bundle whose content is the top's name followed by a newline. The bundle loader in the test environment can probably read that as "this bundle holds an asset called <name>" and hand back a mesh of that name. I still need to look at how the fake bundle loading parses the bytes, and make sure a line-per-asset reading is what it expects.

For that, the bundle must depend on the name, so the name can't be made per method any more. I'll make `name` a readonly field set by a field initializer. The bundle is then set in the constructor, because a field initializer can't refer to another instance field. xUnit creates a new instance per test, so every test still gets its own unique name and matching bundle, as before. `NewName()` goes away and each method uses the field instead of a local. Dropping the locals is purely mechanical; `BundlePath(name)` and `ReplyDressUpList(name, ...)` keep working with the field.

I checked the edge cases that use other bytes. The mismatch test replies with the MD5 of "another bundle". The stale-bundle test writes "stale bundle" to disk when `matches` is false. Neither depends on the bundle's old content, so they keep their meaning. Where the MD5 is taken from `bundle`, it still matches what the server sends, because both come from the same field.

The other choice would be to keep a random bundle and only assert on the mask. That is exactly the gap I want to close, because a broken mesh swap would still pass. Deriving the expected mesh from a separate constant would also work, but tying it to the top's name makes the link visible: the mesh worn is the one the bundle for that top holds.

The new assertion goes after the wait for body child 3 to be hidden. At that point dressing has happened, so `avatar.transform.Find("coat")` should carry a `SkinnedMeshRenderer` whose `sharedMesh.name` equals `name`. This probably relies on the boy body built by `AvatarClothesInit.getBoyBody()` having, or gaining during dressing, a "coat" node with a renderer. That needs checking alongside the loader. I'll also update the test's comment to say the top's mesh is worn.